Several dispatcher dialogs misbehave. In the add-orders-to-trip dialog, F5 before OK swaps the list for the trip's own orders and drops the ticks. Its right-click menu can act on whatever row the pointer crossed on the way to the menu, not the row that was clicked. In a driver's assigned orders, sorting by a column header makes the expand icon open another order's stops. The assign-driver list must not offer inactive drivers or crews. When the server is unreachable, the trailer, crew and assign-driver dialogs should open empty instead of failing. Each fix needs a test.

The trip-order dialog, AssignOrderToTripDlg, has two modes, selected by `_justAssignedOrders`. RefreshForm always calls `SelectOrdersDatabyTripName`, whatever the mode. In the unassigned-order mode, a refresh therefore fills the grid with the wrong set. It also re-adds every row with `false` in the tick column. OK applies the ticks, so a dispatcher who presses F5 loses their selection. My fix makes RefreshForm pick the same query that Load uses for the mode. While it empties the grid, it collects the ticked `orderid` values and re-ticks those rows. I collect ids, not indexes, because the new query may return rows in a different order. The trip's own view keeps the old behaviour of starting unticked. For the test, I add a `toolRefresh` click before OK in the existing assign-order test. The order it ticked must still end up assigned.

The context menu reads `mouseLocation`, which the `CellMouseEnter` lambda overwrites on every cell the pointer enters. The right click makes a row current and opens `contextMenuTrips`. Reaching a menu item can drag the pointer across another row, and the action then lands on that row. Recomputing the row from `CurrentCell` in each handler would spread the fix over many handlers. Instead I stop updating `mouseLocation` while `contextMenuTrips.Visible` is true. The test creates two assigned orders on one trip and fires `OnCellMouseEnter` for the first row. It then right-clicks that row through `dispGridView_CellMouseDown` and checks that the menu is visible. Next it enters the second row and clicks `toolEnRoute`. After OK, the first order must be ENROUTE and the second still ASSIGNED. In the same file, the "987" case writes to `Cells[1]` instead of `statusImg`. I change that to use the named column, as the other cases do.

In AssignedOrdersDlg, the expand handler probably maps the clicked grid row to its own dataset by position. A header click sorts the grid, so row 0 no longer matches data row 0. Making the date, signed-by and address columns `NotSortable` keeps that mapping intact. `ImageName` is also static, so one dialog's expand state leaks into the next instance. I make it an instance field. The branch that hides the stops grid when another cell is clicked now resets it to "expand.png". The test inserts two orders for one driver, created in reverse so the server returns them in a known order. It invokes `OnColumnHeaderMouseClick` on `created_datetime` and expands row 0. The single stop's Site must equal that row's order number, because each stop is inserted with its order number.

For the assign-driver list, the existing test checks only one inactive driver. I widen it to two inactive drivers and two crews created through `InsertCrew`. The assertion becomes an empty intersection between the grid names and that array. The last arguments to `InsertCrew` are probably what marks a crew inactive; I should confirm that before relying on it.

The trailer, crew and assign-driver dialogs catch a failed query and log it. They then dereference the null dataset. A guard that returns early leaves the grid empty. I don't show a message box, which keeps behaviour simple and matches how the error is already only logged. The assign-driver dialog must check both the driver and crew results before `Merge`.

The test helper `RowsWhileTheServerIsDown` opens a pane and picks a row when a name is given. It points `AccessBD.mClient.Url` at an endpoint nothing listens on, then clicks the button. It restores the URL in a `finally` so later tests are unaffected. The `WhenShown` callback records the row count and closes the dialog. I start the count at -1, so a dialog that never opens fails the assertion of 0.